The test files for the game carry references to numbered "jobs". The file-level comment in the camp tests lists "Jobs 23-31 and 36". Each test there is also preceded by a one-line "// Job N" marker. The other test classes (main menu, woodland, actions, lake, Steam) open the same way, with "Jobs 1-9", "Jobs 10-14" and so on. Those numbers point at a list that means nothing to someone reading the tests now. They add clutter and go stale as tests move. The comments should describe only what each file covers, and the per-test job markers should go.

Right now CampTests opens with a comment that says the file covers "Jobs 23-31 and 36", followed by a plain description: days, nights and seasons, death, saving, the menus, the cabin, travel, hints, the pointer and touch. Every test method then has a "// Job N" line above its [Fact] attribute. Examples are dayOverSleepsThroughTheNightSavesAndWakesRestedByFireFoodAndBlanket as Job 23 and flipSeasonSwitchesSummerAndWinter as Job 36. The job numbers tie the tests to an outside enumeration that a reader of the code cannot see. The descriptive part of the header and the long test names already say what each test does.

The fix is to keep the descriptive text and drop the numbering. In the header I remove only the "Jobs 23-31 and 36:" prefix and capitalise the first word of the remaining description, so it reads as a normal sentence. I delete the per-test "// Job N" lines outright and do not replace them. The method names are already full sentences, such as aHintWaitsForTheDayAndShowsOnlyOnce and thePointerShowsTheWayBackToTheCabinFromAfar, so a replacement summary would just repeat them. I could have kept the numbers and added a legend somewhere, but that would keep the coupling to a list that has no home in the code, which is the thing I want gone.

The same header pattern appears in the other test classes. SteamTests says "Jobs 34-35", LakeTests "Jobs 32-33", MainMenuTests "Jobs 1-9", ActionTests "Jobs 15-22" and WoodlandTests "Jobs 10-14". Each of those gets the same treatment: the prefix goes and the description stays. Together they cover every number from 1 to 36, so once all six are edited nothing should still refer to a job number. I should still run a quick search for "Job" across the project to catch any stray per-test markers in those other files. Only the file headers there are certain to need changing. The second header line in CampTests, about saved camps with nine nearly empty chunks, has no numbering and stays exactly as it is.

The edge cases here are trivial. These are comments only, so there is no change to behaviour, test attributes or method bodies. The one thing to watch is not to touch the [Fact] lines, or the method signatures and helpers next to the deleted comments, such as camp, write, saved and shows.

No new test is warranted because nothing observable changes. The check is that the test project still compiles and the existing suite still passes unchanged, which confirms the edit touched comments and nothing else.